The runway lookup that handles Set_Runway is harder to follow than it should be. A runway ident variable gets a starting value that is always overwritten before use. The Set_Runway branch also repeats a departure-airport check that, by its own comment, the earlier filtering already covers. The loop should be simplified while keeping the same results, with only matches at the departure airport reported.

Right now `_rwyIdent` is declared before the inner loop over `_strings` and set to `he_ident`. Each pass of that loop then assigns it again, picking `le_ident` when that equals the entered string and `he_ident` otherwise, so the first value is never read. I'll declare it inside the loop at the point of that assignment. This keeps it local to one candidate string and drops the dead value. The `Length > 0` guard and the first-character comparison stay as they are.

In the Set_Runway case, the code compares `searchScope[i].airport_ident` with `flightplan._departureAirport` and does `continue`, which moves to the next string in `_strings`. The comment next to it says a match at another airport is already skipped earlier in the loop, so the check looks redundant. I'll remove it rather than move it, because keeping the filter in one place stops the two copies from drifting apart. Before I do, I need to confirm that the earlier skip really compares against the departure airport and runs before `rwyFoundInWorld` is filled. If it doesn't, a foreign runway could reach `OnFMCQuerySuccess`. A test should pin down three things. A runway entered by either end at the departure airport should succeed. The same ident at a different airport should not give a success. Other channels should behave as before.